The end-of-race screen code is hard to read because its names are cryptic or inconsistent. There is an uppercase loop variable `I`, and time and speed locals are called `Min`, `Msec`, `hm` and `decm`. A field called `mAdLevupclip` suggests something about ads that it has nothing to do with. Star flags use `laststarget` and `star` for what is actually a level record, and there are redundant calls such as `gameObject.gameObject`. I'd like this class cleaned up so each name says what it holds, with no change to what players see or hear. That makes future fixes to the results screen less error-prone.

The end-game screen class fills in the map name, a win/lose label, finish time, top speed, PvP rank-up, and the three PvE aim stars. All of that works. The problem is legibility. Several locals and one field carry names that mislead or say nothing. `winorlose` is really a language-table id, computed as 1000 plus `NowRank` when finished and 1000 otherwise. `wolconfig` is the row looked up with it. In the time formatting, `msec` holds the fractional part of a second, `Msec` holds hundredths, and `Min`/`Sec` are capitalised like types. In the speed display, `hm` and `decm` are the integer and two-digit decimal parts of km/h.

My plan is a pure rename pass, keeping every expression's arithmetic identical. The time locals become `fraction`, `wholeSeconds`, `minutes`, `seconds` and `hundredths`. The format string "{0:d2}:{1:d2}:{2:d2}" stays, and the unfinished case still shows "00:00:00". The speed parts become `wholeSpeed` and `speedDecimals`. `resultTextId` and `resultConfig` replace the win/lose names, and the "No String!" fallback is kept.

Two spots go slightly beyond renaming, so I check that behaviour holds. The speed text wraps an already-interpolated string in `string.Format`. That is redundant, and it risks misreading any braces that interpolation produces. The interpolated string can simply be assigned directly. The interpolated values are two integers and literal markup, so no stray braces can appear and the output is unchanged. The other is `firstGot.gameObject.gameObject`. On a GameObject, `.gameObject` returns itself, so dropping one hop is identical.

The audio field `mAdLevupclip` becomes `mLevupClip`. It is a protected field, so a subclass could reference it. I still need to search the project for derived classes of this type before renaming. Inside this class it is used in the rank-up branch: it is lazily loaded from `mLevupSound` if null and then played. Those uses all move together.

In the PvE branch, `star` and `laststar` actually hold level records from `GetSecondLevel` and `LastSmallPass`. I'll rename them `level` and `lastLevel`, and the boolean becomes `lastGotStar`. Loop counters become lowercase `i`. I also fold the AimStar construction into a direct array assignment. One subtle thing must survive: `gotStar` and `lastGotStar` are declared outside the loop and are only reassigned when the record is non-null. A null record therefore keeps the prior iteration's value, or false on the first pass. I keep that structure exactly, because this pass must not change behaviour. The bit test `(Stars >> i & 1) == 1` also stays as written. Shift binds tighter than `&`, so the meaning doesn't depend on the rename.

Sibling UI classes get the same treatment for their typos: `UnLockobject`, `tempGird`, `mSeraching`, `powerBarr`, and vague names in the test script. Each is a private field or local, so the renames stay within their files, except that `UIJigsawpopup` is a partial class whose other parts could also use `tempGird`. Verification is mainly compilation plus a visual check. A finish time such as 65.42 seconds should still render 01:05:42. A top speed should keep two-digit padded decimals. The new-record and first-star highlights should light up exactly as before, and the rank-up sound should play once on promotion.